When a tower material's palette index runs past the end of the palette, the colourer picks a step back but never applies a colour, so that material keeps its old colour. Also, resetting to editor colours before Start has recorded them can fail. Every material should be recoloured, and an early reset should do nothing.

In the colouring loop, the else branch lowers `difference` by `UnityEngine.Random.Range(1, colors.Count)` and then stops. It never writes to `TowerMaterials[i].color`, so any material that lands in this branch keeps its current colour. The old comment explains this away as a one-colour palette giving zero. That is wrong: the int overload excludes the upper bound, and with min equal to max it returns 1. The step is therefore always at least 1, and the missing assignment is the real cause. I'll assign `colors[i + difference]` right after the step back and fix the comment.

I still need to check that `i + difference` can't go negative for large steps on small palettes. The way `difference` is computed before this branch decides that.

`ResetEditorColors` indexes `EditorTowerColors` directly. If it runs before Start has called `RecordEditorColors`, that list is probably empty and the indexing throws. An early return on `Initialized` keeps that case a no-op. I need to confirm `Initialized` is set only after the colours are recorded.

Tests should cover three things. With a one-colour palette, every material ends up that colour. Every material's colour ends up being a palette entry. Calling reset before Start leaves the colours untouched and does not throw.